The signatures of ControlChangedTo and SetAppBar in the match list view spell out fully qualified type names for the page and the pivot change mode. This is noisy and inconsistent with the rest of the file. They should read with short type names, and behaviour should stay the same.

ControlChangedTo takes a Windows.UI.Xaml.Controls.Page and a Jalvabex.Sports.UI.ViewModels.Main.PivotChangeMode, and only passes the page on to SetAppBar. SetAppBar takes the same fully qualified Page type and builds a new CommandBar. The body already uses CommandBar unqualified, so the Windows.UI.Xaml.Controls namespace is probably imported at the top of the file. The long names add nothing and make the signatures harder to scan. I will shorten both parameter types to Page and PivotChangeMode and leave the method bodies alone.

This edit is purely cosmetic, so no test should change. The thing to confirm is that both short names resolve to the same types as before. PivotChangeMode needs a using for Jalvabex.Sports.UI.ViewModels.Main, which I still need to check. Page must not become ambiguous with another imported type or a Page member of this class. If ControlChangedTo implements an interface member, the resolved types must still match it. A clean build is enough to pin this down.